When a naodong tile is dug, the floating "+N" for plain stats (IQ, EQ, Imagination, Memory, Stamination) is wrong: the naodong bonus multiplier is not applied and the text is labelled as a per-round gain. Only the Round* types should carry the "Round" suffix.

The display code branches on the order of NaodongValueType. Wisdom shows the raw value. The scaled branch requires the type to be greater than Wisdom and less than IQ. In the enum, IQ comes right after Wisdom, so no value satisfies that range. Every stat type therefore falls through to the last branch. That branch, going by the comment, appends "Round". As a result, a plain IQ or Stamination gain never gets multiplied by naodong_add_value, and it reads as a per-round bonus.

The fix is to move the upper bound to RoundIQ. IQ through Stamination then get scaled and rounded up, so 3 × 1.5 shows "+5". The round types keep the suffix, and I update the comment to say so. An explicit switch would not depend on enum order, but a single bound keeps the existing style. This only holds while the plain stats stay contiguous before RoundIQ.

Next, value 0, still falls to the last branch. It probably never shows a number anyway, but that is worth checking.

Tests should cover four cases:
- IQ with value 3 and multiplier 1.5 shows "+5".
- Stamination is scaled the same way.
- Wisdom stays raw.
- RoundIQ keeps its suffix.